The getters that expose the "NORVENOR Item Number" field on the requisition entry line scroll, and their siblings on other forms, wrap the field lookup in redundant intermediate casts. I want them reduced to a single cast with the same runtime behaviour, so the accessors read consistently.

Right now NorvenorItemNumber on popRequisitionEntry resolves the field on every read. It walks Forms, Windows, ScrollingWindows["LineScroll"] and Fields by name, upcasts the result to object, then casts it to FieldWithEvents<System.String>. The detour through object adds nothing if the Fields indexer returns a base field type that FieldWithEvents derives from. A direct cast is then the same runtime-checked downcast and fails the same way on a mismatched field. Other accessors use a chain of Dex.DictionaryForm, Dex.Window and Dex.ScrollingWindow casts instead. I'm reducing every one of them to one outer cast, not picking either longer style.

The lookup keys and the lack of caching stay exactly as they are. Some nearby comments claim the cast through object is required. Those are probably stale after this and need a look. The real check is that the project still compiles: a direct cast would be rejected if the indexer's static type were unrelated. After that, reading each property should still return the same live field instance.